The web tests cover only the series page and never the film-search browser. Searching a film title from the film card opens the search page, and downloading from that browser should fill the card's title and save it to the film table. This flow needs an automated check so it cannot silently break.

The existing web test opens the series card and checks that "Prima stagione" appears in the page body. Nothing exercises the film path. In that path, pressing Enter in Form3's txttitolo opens frmweb on a cinemadelsilenzio search URL. Then cmdscarica should close the browser and write the downloaded title back. I am adding a test beside the series one, using the same Run, Answering and Raise helpers rather than building new harness code. Answering handles the dialog that mnuschedefilm may raise. Raise fires the protected OnKeyPress with Chr(13), because setting Text alone does not trigger the search.

The test checks the exact search URL, including the lowercase query and the x=0&y=0 suffix. It also checks that the browser is hidden after download. The title should come back capitalised as "Amarcord", both in txttitolo and in row 0 of ds.Tables("Film"). This depends on the live site, the same as the series test. The expected title is probably an inference from the page content, so the test is brittle if that site changes.